Database restore from an extracted package is broken. The SQL script shipped in the package uses a different placeholder marker for the extraction path than the one our code replaces. The script therefore never gets the real path and cannot find the files that sit next to it. Restoring should work with the script as it is currently packaged.

Right now the restore code reads the script into dbScript and swaps the literal "[Replace with extracted path here]" for the quoted package path, with no trailing backslash. It also strips "GO" before running CREATE DATABASE on its own. The packaged script now carries the marker "[ReplaceThisWithExtractionLocationIncludingSquareBracket]", so that Replace matches nothing. The bracketed token goes to SQL Server untouched, and the script cannot locate its neighbouring files. I'm matching the exact token the script uses, brackets included, rather than loosening to a pattern match. Nothing else in this path needs to change. The blanket removal of "GO" stays as it is. A test should feed in a script containing the new marker and check that the quoted path takes its place with no leftover bracket.

Separately, this file now imports FootfallCounter_ServerDatabaseBackup, and ModuleConfig there becomes public. That is probably so this project can use the backup module's scheduling settings. I'll confirm where that type gets used.